When a query fails, for example because a table or column does not exist, the database connection that was opened for it is never closed and never goes back to the pool. The same leak shows up during authentication, and a failed user creation leaves its transaction undisposed. Over time, repeated errors or failed logins use up the connection pool and the application stops reaching the database. A failing statement should still raise its SqlException, and every connection it opened should be released whether it succeeds or fails.

Right now the non-query path calls ExecuteNonQuery and then closes the connection when _transaction is null. The select path opens a reader, loads a DataTable, builds results and only at the end closes the connection. If the command throws, none of those closing steps run, so a standalone connection stays open. The authenticator makes things worse by passing a fresh Transaction into the select and never disposing it, so each login probably holds a connection. User creation disposes its transaction only on the happy path.

I'll wrap the execute calls in try/finally so the close runs when _transaction is null even if the command throws. In the select path I'll move the close up so it happens right after the DataTable is loaded, not after the results are built. The authenticator can call Execute() with no transaction, since a single read doesn't need one, and user creation gets a try/finally around Execute and Commit so Dispose always runs. I could use `using` blocks around the connection, but that would change ownership when a transaction supplies the connection. Closing only when _transaction is null keeps the existing rule that the caller's transaction owns its connection.

The tests should prove the leak is gone without depending on timing. I'll clear all pools, count established TCP sockets to port 1433 in /proc/net/tcp, run the failing select and delete twice each, and check the count grew by at most one, since the pool may reasonably keep one socket. I'll run the same check around the authenticator cases: a good password, a wrong password and an unknown user. This assumes a Linux test host.